The property getters on RoomChangedEventV2 (ChangedFurnitureLength, RoomInfo, CanDesign, CanModerate, DescriptorsLength and Backdrop) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That does not match how the binding probably declares the parameter: as an out value that the native runtime fills in. The same mismatch appears in Room, GetLikesResponse, GetFriendsResponse, GetPostsResponse and other wrappers. The wrappers should build cleanly against the binding and keep their current behaviour: each getter returns the same value as before, and native exceptions are still raised as managed exceptions.

Every getter on RoomChangedEventV2 follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr `num` set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed address of the struct, null arguments and `ref num`. It passes `num` to Il2CppException.RaiseExceptionIfNecessary. Then it either unboxes the result and reads an int or a byte, or wraps the pointer in an Il2CppSystem.Nullable. The only thing I need to touch is how `num` is passed.

The exception slot is output-only. The native side writes an exception pointer into it, and nothing on the managed side ever reads a value in through it. The binding probably declares that parameter as `out`, which would explain why `ref` at these call sites does not fit. Still, I want to open the declaration of il2cpp_runtime_invoke and confirm this before relying on it. Either way, `out` describes the contract correctly: the caller supplies no input, and the callee provides the exception.

There are two other ways to fix this. I could add a `ref` overload to the binding, or I could wrap the call in a helper. Both would leave two ways to express the same contract. Changing the argument modifier at each call site is a mechanical change. It keeps each getter's structure exactly as it is, including the unbox of the receiver and the order of exception check before dereference. So I am changing the modifier and nothing else in the getters.

The risky case is success. With `out`, C# no longer requires `num` to be initialised. I will still keep the `= default` initialisation. For a blittable IntPtr the marshaller probably passes the local's address directly. If the native side does not write the slot on success, the zero from the initialisation is what RaiseExceptionIfNecessary reads. I have not confirmed whether the runtime clears the slot itself, so the initialisation stays. The getters that wrap a Nullable still do not check HasValue. Whether RoomInfo or Backdrop has a value stays the caller's question, as it is now. The byte-compare reading of CanDesign and CanModerate also stays exactly as it is, since only the modifier changes.

The same edit is needed everywhere the exception slot is passed by `ref`. That includes Room, covering its static GetRootAsRoom overloads and its instance getters; the `nint exc` form there is the same thing. It also includes GetLikesResponse, GetFriendsResponse, GetPostsResponse and any other wrapper that calls il2cpp_runtime_invoke. I will search the whole project for `ref` arguments to this call, so that nothing is left that stops the build or behaves differently from the rest.

A test should cover three things. It should build a RoomChangedEventV2 from a known buffer and check that ChangedFurnitureLength, DescriptorsLength, CanDesign and CanModerate return the expected values. It should check that RoomInfo and Backdrop yield a Nullable whose HasValue matches the data. It should also trigger a native exception through one of these wrappers and assert that the managed exception still surfaces before any result pointer is dereferenced. Finally, I will confirm that the project compiles with no remaining `ref` arguments to il2cpp_runtime_invoke.